The subtype-mapping code in the PrideNo namespace uses a vague local name, obj1, for the MappingStruct it builds and stores in SubTypesCodes. The same numbered-name habit appears in the OleDb loading code. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

In the routine that fills SubTypesCodes, a MappingStruct called obj1 is built. Its type becomes "Junction" when the feature class's FeatureType string, upper-cased, contains "JUNCTION". It becomes "Segment" when it contains "EDGE", and "" otherwise. Its subTypes is set to subTypesValues. It is then assigned or added under the table key. The name obj1 says nothing about what the value is, and the same habit runs through the mapping loader (command1a, command2, command3). A pure rename to mapping fixes the readability problem without touching the logic, which a larger restructuring could not promise.

obj1 is a local, so renaming it affects only its uses inside this block. I need to catch every use. I'm not changing the ContainsKey-then-assign-or-add pattern or the earlier Remove. In the other file I'm renaming the commands to updateCommand, tableMapCommand and fieldMapCommand to match. No new test is needed. Existing behaviour should hold, and a clean build is the main check that nothing was missed.